A data validation rule whose formulas use relative references judges every cell it covers against the cells named for its top-left cell, so a custom rule like "=B1>0" over A1:A10 never looks at B2 when A2 is judged. Reading a rule's formula for a given cell likewise returns the raw text. Validating from a grid also ignores the value the user just typed and judges the cell's stored value instead. Typed values and relative formulas should both behave as they do in Excel.

Today `Evaluate` parses a rule's formula at the judged cell itself, so "B1" stays B1 wherever it is judged. `GetFormula(bool second, …)` simply hands back Formula1 or Formula2 untouched. I will parse once, as written for the rule's top-left cell from `ArrayHelper.FindTopLeft` over `GetRangeRefs()`, falling back to the given cell when the rule covers none. Then I evaluate or unparse that expression at the judged cell so relative references move. `Evaluate` and `GetFormula` can share one `Parse` helper. `GetFormula` returns a null or empty formula as is, and returns the text as is when it does not parse, or when it is a List formula without a leading "=". I also want its flag to mean "first", which reads more naturally. Every caller passing `second` needs checking after the flip.

In `Execute`, when the context is a `Win.SpreadValidateActionContext`, the value to judge should be its `CellValue`, unwrapped from a calc-engine `CellValue` to its basic value. The rule should be the latest one covering the cell that the context's `IsMatched` accepts, not a plain `this[row, column]` lookup. A test should pin down a few cases. A relative custom rule must pass on A1 and fail on A2. `GetFormula(true, 2, 0)` must give "=B3>0", and the missing Formula2 must give null. A typed 50 must fail a 1–10 whole-number rule even though the cell holds 5, and must pass when the context does not match. A typed 7 must pass. The doc comment on `AddDataValidation` should also describe the anchor correctly.